When a big combo sends more pieces flying to the level target than the panel has flight effects (more than 64 at once), the panel throws and those pieces never count. Every piece should still land and reduce the target, so the level stays completable.

In the flight coroutine I take an effect from `_VFXBoardTargetPool.GetFromPool()` and right away set `fx.transform.position`. When every effect is already in use the pool hands back null, so that call throws. The rest of the coroutine never runs: the target view doesn't change, `App.OnLevelTargetChanged` isn't raised and `IsAnimatingCounter` is probably never decremented, leaving the panel stuck animating. I don't want to grow the pool, since 64 effects on screen is already plenty. When the pool is empty I'll skip the visual and do the landing work on the spot: `targetView.Change(-1)`, invoke `OnLevelTargetChanged` with `target` and `delta`, decrement `IsAnimatingCounter`, then `yield break`.

I still need to check that this early path does everything the normal landing path does, in the same order. The test should push well past 64 pieces at once. A 9×9 board with ice on 79 chips, cleared by swapping two Color pieces, does that. It should then wait for `IsAnimating` to go false and assert the ice target reaches 0.